The authorization attributes on the client screen and client product operations (update, insert, delete, query) sometimes check permissions with the wrong request's headers. The framework reuses one attribute instance across requests, and once a domain service has been found, every later check on that instance keeps using it, so one caller's request can be judged with another caller's headers. Each automatic check should use the domain service from its own call, or the current HTTP headers when there is none. A service passed directly to Authorize should still be honoured, and the same fix is wanted in the other domains that follow this pattern.

Each of these attributes holds a private _domainService field. In IsAuthorized, if that field is null, the code resolves a MidClientDsDomainService from the authorization context and assigns it to the field. It then passes that service's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when there is no service. Because the assignment only happens while the field is null, the first successful lookup sticks. Every later call on the same instance skips the lookup and reuses that first service, until someone calls Authorize and overwrites the field.

That would be harmless if each request got a fresh attribute, but the framework shares attribute instances between requests. So the first request to reach a given attribute fixes the domain service, and therefore the headers, that every following request is checked with. The check for the update, insert, delete or query operation then runs against whoever made that first request, not the current caller. The existing comments even describe this as intended caching, so I need to rewrite them too.

The fix I want is to stop writing the field from inside IsAuthorized. I copy _domainService into a local variable, and if the local is null I do the context lookup into the local instead of the field. The header choice then reads the local. This keeps the one path that really needs the field: Authorize(domainService) sets _domainService and then runs the check, so a service given there is still used ahead of the context. A context-derived service lives only for the duration of one call. I considered dropping the field entirely and passing the service through some other route. But Authorize's public signature and its "null resets to HTTP headers" behaviour are what callers rely on, and the field is the only channel from Authorize into IsAuthorized without changing signatures. Keeping the field and only changing who writes it is the smallest change.

The edge cases stay as they were per call. A null context, or a context whose GetService returns something that is not a MidClientDsDomainService, leaves the local null and falls back to the current HTTP headers. That fallback now happens on every such call, not only before the first lookup. A service stored by Authorize still wins over the context for later framework calls on the same instance, because the field is still read first. Whether that leftover value on a shared instance is acceptable still needs a look, since Authorize itself writes the field.

The same pattern repeats for the four MidClient attributes and the four client product attributes in this file. I apply the identical local-variable form to each, and I change the doc comments on Authorize from "cached" to "stored", since nothing is cached any more. The same shape exists in the schedule attributes of MidClienteConfigDS, the DadosRetorno attributes and the TcsUsuario attribute, so those get the same treatment. Other domains generated from this template probably need it as well, and I should search for the `if (_domainService == null)` assignment pattern to find them.

A test should create one attribute instance and run the automatic check twice, with contexts that supply two different domain services carrying different headers. The second check must see the second service's headers, not the first. It should also confirm that a call with a null context after one with a service falls back to HTTP headers. Finally, it should check that Authorize(service) uses that service's headers and that Authorize(null) goes back to the HTTP headers.